The carnival activity (activity type 14, the seven-day event) does not work in our emulated game yet. When the client asks for the activity list, only four activities come back, so the carnival button never leads anywhere useful. Players should be able to open it and play day 1 fully. That means claiming the login gift, doing the day's task (rating the game) and collecting its reward, buying the discounted item after confirming the price, and claiming the day's goal reward. Day 2's gift must stay locked until day 2. Without this, a whole event the client expects is dead.

Right now the handler behind `ShowSendActiveAchor` fills `ActivityData.GetInstance().activityList` with four entries, and the existing test pins that count. The carnival (type 14) is not among them, so the client has no data for the `sevendayObj` panel. I need to add it to the list and back each day-1 action with state changes the client can see: gold, oil, diamonds, and the chest item 42030001. The code for that lives outside this test file and still needs writing. I'll take the exact request and response shapes from what the client sends for `GetDengluFuli`, `GoFinisTask`/`GetReaward`, the discount `Buy`, and `GetAllFuli`.

The rewards I'll pin are these. The login gift gives 1000 gold. The rating task gives 20 oil. The discount buy costs 50 diamonds, goes through the `MessageBox2` confirm dialog, and adds one 42030001 chest. The day's goal gives 10 diamonds, which shows up as a net of −30 against the starting diamonds. Diamonds are read just before the seven-day sign-in in the same test, so they do not yet include that +10. Keeping the carnival steps in that test lets me reuse the `diamond` baseline rather than reading it again.

The edge case that matters is day gating. When the client switches to day 2 (`ShowSevenDaysFuli_day2`) and asks for that day's login gift, the server must refuse, and gold must stay at the day-1 value. The test checks this by waiting briefly and asserting gold is still `gold + 1000`. Without that, a server that hands out every day's gift at once would pass. I'll also update the activity-count assertion from 4 to 5, so adding the carnival is a deliberate, checked change. Each day-1 step waits on an observable value rather than a fixed delay, and `Commands.Show()` is the failure message, so a hang shows which message went unanswered.